The redirect-URL logging in SolnoLor.Common still refers to the old log subject names, UserLogin and AccessAndSecurity. Log subjects have been renamed across the codebase, so this file needs to use the current names. That way it builds against the updated enum and its debug output lands under the right categories.

Today the code that builds the redirect URL writes two debug messages through LogHelper.WriteDebug. One logs the remote address, load balancer and host. The other logs the generated redirect URL. Both are tagged with LogSubjects.UserLogin | LogSubjects.AccessAndSecurity. The LogSubjects enum is being renamed throughout the project. Other callers are moving from SecureCommunication to Security, from User to UserLogon, and from PresentationUI to Presentation. Once the enum changes, the old names here probably won't compile, and this file has to follow.

I'll map UserLogin to UserLogon and AccessAndSecurity to Security, and keep the combined flags, so each message stays in both categories. The message text and the surrounding logic stay as they are. I'm not adding aliases for the old enum names, because the rest of the codebase is switching outright. A build is the main check. Beyond that, a test could confirm these messages show up when filtering on UserLogon or on Security.